Event identifiers in the game are spread across several separate definitions (`GameEventEnum`, `E_Event`, `EventNameEnum`, `EventName`, `EventNames.Store`). The same kind of thing is named differently from one system to the next, and some names are misspelled, such as `Bluprint_ShopExp_Change`. The "no video" member of `ETVideoType` also has a non-ASCII name (`无`), unlike the other identifiers.

I want all events referenced from one shared definition, with consistent, correctly spelled names, and an English name for the empty video type. Event wiring should be easier to find, and a sender and its listeners should be less likely to drift apart. Runtime behaviour must stay the same.

In `VideoButton`, the startup code registers `UpdateView` for the ad-loaded and skip-ad-ticket-change events, and `OnDestroy` removes both listeners. `ShowReport` fires the ad-button-show event, and `OnClickBtn` fires the ad-button-click event with the video type and a loading flag. All of these events currently come from `GameEventEnum`. Other systems use `E_Event`, `EventNameEnum`, `EventName` or `EventNames.Store`. The "no video type" check compares against `ETVideoType.无`, and that check appears in three places: the early return in `ShowReport`, the first-time-set condition in the type setter, and the refusal-and-log path in `OnClickBtn`.

My plan is to move every event reference in this class to the consolidated event definition that the rest of the codebase is switching to. I'll keep the member names unchanged (`Event_AD_Is_Loaded`, `Event_SkipADTicket_Change`, `Event_ADBtn_Show`, `Event_ADBtn_Click`) so the rename stays mechanical. I'll also replace `ETVideoType.无` with `ETVideoType.None`. I'm not adding an alias layer over the old event containers, because keeping both alive would bring back the ambiguity this cleanup is meant to remove.

The main risk is that a sender and its listener end up on different definitions. For example, the ad controller could still trigger the ad-loaded event through an old container while this button listens on the new one. Whether that breaks anything depends on how the event controller keys its events, so I need to look at each place these four events are triggered or consumed and move them in the same pass.

The `ETVideoType` rename also needs checking in two ways. Every other use of `无` has to be updated, including in the ads controller and in analytics code that receives `(int)_videoType`. The member's numeric value must also stay the same, so the casts in the show and click events and any inspector-serialized values still resolve correctly. The `AddListener`/`RemoveListener` pairing must stay symmetric on the same identifiers, or destroyed buttons will keep receiving callbacks.

A test should pin down four behaviours. The button redraws when the ad-loaded and ticket-change events fire. It no longer reacts after it is destroyed. A click with the empty video type logs the error and triggers neither the click event nor `ShowReward`. Setting a real type for the first time on an active object fires the show event exactly once.